In a level, the enemy handler does not react when the player's own shots kill an enemy or a civilian. It only hears kills announced through DamageManager, so a sniper kill may never complete the mission or trigger the civilian-kill failure. Two related problems surround a forced game over. If a civilian dies after the mission is already won, the win is overturned. A failure also seems to be counted toward the special-offer failure counters both here and again when the HUD shows game over. Player kills should drive the mission outcome, a finished mission should stay finished, and each failure should count exactly once.

Right now the handler subscribes in OnEnable, and unsubscribes in OnDisable, to DamageManager.OnEnemyKilled, DamageManager.OnCivilianKilled and FiringRangeDummy.OnDummyHit. The player's shots kill through EnemyScript, which raises its own OnEnemyKilled and OnCivilianKilled, so those deaths never reach enemyKilled or civilianKilled. Rather than rerouting EnemyScript through DamageManager, I'll also subscribe the same two handlers to EnemyScript's events, with a matching unsubscribe in OnDisable. One thing still needs a look: whether a single death can raise both the DamageManager and the EnemyScript event. If it can, enemyKilled would run twice.

ForceGameOver currently increments BossFailedTimes or LevelFailedTimes depending on SelectedLevelType. It then opens the special offer and resets a counter, checking the level counter for two or more before the boss counter for one or more. After that it sets the player's damage to 999999 and marks LMC.gameplayOver. I believe the HUD's game-over path does the same counting. If so, each loss is counted twice and the offer appears too early. I'll remove that bookkeeping here and leave the counting to the HUD's game over, which I want to confirm before relying on it.

ForceGameOver also runs unconditionally. A civilian killed after the win can therefore kill the player and flip the result. An early return when LMC.gameplayOver is already set keeps a won or lost mission as it is, and also stops a second forced game over within the same mission.

A test should build a level scene with the HUD, the player, MouseLook, the results panel and this handler, and kill enemies with real shots. It should check four things: killing every enemy completes the mission; killing a civilian fails it; a civilian dying after the win leaves the win in place; and LevelFailedTimes rises by exactly one for a single failure.